A scripted "press KEY" step holds the key down for one frame, then lets go without running another frame. So the game never gets a frame where the key comes back up. Anything that acts on release, or that needs two presses in a row to count as separate, misbehaves. A press should be a full down-then-up.

Today the step runner handles a press like this. It sets the key down, runs a frame and counts it in l_Ran. Then it calls InputDevice.SetKey with false and returns. That release only reaches the game in the first frame of whatever step comes next. If the press is the last step, the release never reaches the game at all. Two presses of the same key back to back probably read as one held key, and a key-up check never fires where the script means it to. I could leave the release to the next step, but that ties one step's meaning to the next. I would rather make press own its whole cycle.

So after the release I run one more frame through EngineHost.RunFrame and increment l_Ran. Two things limit this: the step must still be under a_MaxFrames and EngineHost.IsQuitRequested must be false. That way a tight frame budget or a quit is still respected. The return value stays l_Any ? l_Ran : -1, so callers simply see the extra frame counted. The summary comment has to say that press now runs two frames and click one. A test should check three things: a press reports two frames, the key reads released in the second frame, and with a budget of one only a single frame runs.